The background thread that runs the startup collect and the correct-all cleanup of machines and host definitions no longer compiles. `GeneralParameter`, `Machine`, `ServerDefinition` and a few other simple type names are now ambiguous. The code also still uses status and event-log enum member names that have since been renamed. Because of this the core service cannot be built. The thread should build again and keep its current behaviour: it checks the polling flag, reads the startup collect mode, and resets only machines that are still in process while logging correction failures.

Today this thread does three things. It reads the "PollingAvailable" general parameter and acts only when its value is "1". It scans all general parameters for "Startup_Collect_Mode". In the correct-all pass it goes through every machine and every server definition. For each machine it reserves the resource and opens a Cmdb transaction. It leaves the machine alone unless its execute status is "in process". If it is, the status is cleared, the machine is saved, and the related host definition is looked up. An empty Guid there means the machine has no host definition. Any exception is logged through PvmEventLog and ManagementLog as a correction failure.

The build fails for two separate reasons. First, the file imports ZenvoNor.ConfigurationManagement.Dao, and the same simple names also exist in ZenvoNor.Model and ZenvoNor.DataAccess, so `GeneralParameter`, `Machine` and `ServerDefinition` are ambiguous. Second, the enum members it uses (`ExecuteStatus.INPROC`, `ExecuteStatus.NONE`, `StatusType.FAILURE`, `PvmEventLog.EventLogID.COLLECTOR_CORRECT_FAILED`) no longer resolve under those names. Their current counterparts are `InProcess`, `Unknown`, `StatusType.ExecuteStatus` and `CorrectAllError`.

I have two options. I could change every occurrence to a full name, or I could remove some of the namespace imports. Removing imports is risky because the file probably relies on other types from each namespace. Instead I will add alias directives inside the namespace block so that the plain names `EventAction`, `EventHistory`, `GeneralParameter`, `Machine`, `OperationTarget` and `ServerDefinition` mean the ZenvoNor.Model types. Aliases declared there take precedence over the imported namespaces. For the spots that really need a different type, I will write the full name. `GetDao<>` takes the ConfigurationManagement.Dao types, and the static `Enumerate()` calls go to the ZenvoNor.DataAccess classes. Other files in the core are getting the same kind of aliases for `Policy`, `PolicyAction` and `PolicyParameters`, so this matches the approach used elsewhere.

There is one thing I must confirm, and I am least sure of it. After aliasing, the foreach loop variables are Model types. I need to check that `ZenvoNor.DataAccess.Machine.Enumerate()` and `ServerDefinition.Enumerate()` yield objects that can be cast to the Model types. The same applies to the Dao `Enumerate()` for general parameters, because the foreach cast would otherwise throw at run time rather than fail at compile time. The loop variables are also passed to `ReserveResource` as `ModelBase`, so they must still derive from it. `StatusType` also needs attention. Another file is moving from `Install` to `ExecuteStatus`, which suggests the enum now describes the kind of status being logged and not the outcome. I should confirm that `ExecuteStatus` is the right value for this cleanup log and that a separate failure value is not still expected.

The key edge case is the condition. Only machines whose status is exactly the in-process value are reset, and every other status must still lead to `continue` with the machine and host definition left untouched. That guard must stay a direct inequality against the renamed member. Machine names and host names still need to reach the exception message, and the failure path must keep writing both the WARN log entry and the DETAIL failure status.

Tests should first confirm that the file compiles. After that, a correct-all run should show that an in-process machine becomes unknown and is saved, while machines in any other state stay unchanged. It should also show that the polling check still runs only when the parameter is "1", and that a failing machine or host produces the correct-all error event log with the exception text appended.